When the program is started with `/save` followed by a path, the saved offline backup location comes out wrong. An unquoted path loses real characters at both ends, and a very short value can crash startup. Quoted and unquoted paths should both give the intended location.

Right now, when `args[2]` is `/save`, `SaveOfflineBackup` is set to `args[3].Substring(2, args[3].Length - 3)`. That assumes the value is always one leading prefix character, then an opening quote, the path, and a closing quote. The runtime's argument splitting probably strips the quotes already. So in practice this cuts a real character from the front of the path and another from the end. If `args[3]` is shorter than three characters, `Substring` throws.

I'll still drop the single leading prefix character, but only when the value isn't empty. Then I'll remove a pair of surrounding double quotes only if both are actually there and there are at least two characters. A lone quote is left as it is. I'm not adding a fixed-offset guard, because that would keep the hard-coded assumption about quoting. Tests should cover a quoted path, an unquoted path, an empty value and a one-character value. They should check that nothing throws and that the "save:" debug log shows the exact path.